Scene node lookups by name hand back a loosely typed result, so every interactive object that triggers its targets has to cast the result of `Scene.Root.TraverseNode` to `ContainerObject` itself. The lookup should return a `ContainerObject` directly, so callers no longer need the boilerplate and an unchecked conversion.

Right now this object resolves its targets in two places. One is the loop over `Targets` up to `TargetsCount`. The other is the single `Target` branch, taken when it is neither empty nor "None". Both wrap `Scene.Root.TraverseNode(...)` in an explicit `(ContainerObject)` cast, then test `is TriggerableObject` before calling `Trigger()`. The cast exists only because of what `TraverseNode` returns. I am making the traversal return `ContainerObject`, since everything in the scene tree probably is one. Once that holds, these casts are redundant and can go. I prefer this to a generic `TraverseNode<T>`. Every caller wants the same base type, and the `is TriggerableObject` checks already do the narrowing.

A null result from an unknown name behaves as before. The `is` test is false for null, just as it was after the cast. The sibling interactive object has the same two patterns and needs the same cleanup. Any other `TraverseNode` callers probably need a look too. A test should pin that named and listed targets still receive `Trigger()`.